Calling StopAllAnimations on the animation controller does not fully stop playback: coroutine-driven animation sequences keep running afterwards and can restart clips. Separately, linking clips to Animation components can throw a null reference when the clip item list has empty slots. Both should be fixed.

StopAllAnimations walks animClipItems and skips entries whose item, clip or animation is null before stopping the rest. It does nothing about coroutines this component has started. If playback is sequenced through coroutines, which seems likely here, a running one can start another clip right after the stop. So I'll call StopAllCoroutines at the top of StopAllAnimations, before the loop. This stops every coroutine on this MonoBehaviour, not only animation ones, so I still need to check that nothing else on the component relies on a coroutine surviving a stop.

The second issue is in the loop that matches each AnimationState's clip name against animClipItems and assigns _aci.animation. It checks _aci.clip but never _aci itself, so a null slot in the list (an empty serialized entry, for instance) throws. StopAllAnimations already guards against a null _aci, so I'll add the same check here. A test should cover a list with a null item during linking, and a running sequence that plays no further clips after StopAllAnimations.